The net-metering packages library panel no longer compiles against the current WindowsForms interfaces. Its toolset events are declared with their own parameter lists, and these do not line up with what IHasToolSet expects. ProcessKeyStroke is never wired to IReceivesActions. The bare ILocalizable name also seems to be ambiguous here. Bring the panel's interface implementations in line with the interfaces as they stand now, the way the other distribution panels are being updated. The library screen should build again and take part in ribbon focus, toolset refresh and keystroke routing like the rest.

Today the panel declares FocusRibbonTab, UpdateVisualisedToolset and DeleteRibbonGroupTools with inline parameter lists. These are (sender As IHasToolSet, RibbonTabKey), (Ribbon As Ribbon, SupportsDynamicHelp) and (sender, RibbonTabKey, GroupKey). Each one claims to implement the matching IHasToolSet event. In VB an inline signature on an implementing event has to match the interface event's delegate exactly. If the interface's signatures have drifted, or it now relies on named delegate types, these declarations stop compiling. ProcessKeyStroke is a plain public Sub with no Implements clause, so IReceivesActions.ProcessKeyStroke is probably left unimplemented. ILocalizable is referenced unqualified in the class header and in the ResxFiles and Localize clauses. Since the neighbouring panel is also moving to the fully qualified name, there is probably more than one ILocalizable visible through the imports.

The most robust fix for the events is to declare them "As IHasToolSet.FocusRibbonTabEventHandler" and so on. The panel then binds to the delegate the interface itself generates and stops duplicating a parameter list that can drift again. I could instead copy the current parameter lists over by hand, as the old code did. That just repeats the fragility, and pnlPinakasVoltageDrop is getting the same delegate-typed treatment, so the two stay consistent. GetTool still keeps its inline signature here. I'll leave it alone unless the compiler complains, but it needs a look. For DeleteRibbonGroupTools I keep the Toolsets. prefix already used in that file. For ILocalizable I write VelmeMex.WindowsForms.ILocalizable out in the Implements line and in both member clauses, because all three have to name the same interface.

Making the events delegate-typed changes nothing for callers, but any RaiseEvent of these events in this class has to pass arguments in the delegate's order and types. I still need to check the class for such calls. The same applies to handlers elsewhere that might have been written against the old inline shapes. Adding Implements IReceivesActions.ProcessKeyStroke means the parameter list must match that interface member exactly. The signature already seems to fit, since other panels implement it the same way. The body stays empty.

The main check is that the project builds with this panel included. Beyond that, a quick run should confirm that the panel still localizes through _Controls and _xGridPackages. Keystrokes routed through IReceivesActions should reach it without a runtime cast failure. When toolset events are raised, the host should receive them with the expected sender and keys.